There is no automated coverage for logging out while protection is active, undeclined daily records are waiting, and the user declines to process them. In that case the app still has to show the protection stop screen. Once the user confirms, it has to return to the log-in screen and the server has to receive the protection stop for that user. Without a test, a regression could let a user who says "No" to daily records skip stopping protection. That would leave the server believing protection is still running.

The existing Jobs tests drive a default phone through m_device.Phone. They seed daily-record events with a private RecordEvents helper, which builds the path to the system.db database from m_device.Phone.PhoneFolder. The scenario I need is J5 combined with J19. It has a second user, bob, in his own PhoneSession: he logs in, has yesterday's ApplicationRun/ApplicationClosed events, starts protection with Leave Home, then logs out. Because I'm seeding events into bob's phone folder rather than the default phone's, the helper's hardcoded folder is the obstacle.

I'll make the helper take the phone folder as a parameter. A static overload will take aPhoneFolder, aDay and the events. The existing instance method stays and forwards m_device.Phone.PhoneFolder, so current callers don't change. This is better than duplicating the SQLite insertion code in the new test, and better than switching the default phone's identity.

The test captures m_device.Server.Log.Length before tapping Log out, so the later log wait only matches new lines. It then confirms the logout dialog with Yes. The next thing it must see is the "Process Daily Records" dialog; if that dialog doesn't appear, the seeding didn't take effect. After answering No, the current activity must be ProtectionStopOnClose. That is the crux: declining must not bypass the protection stop screen. Tapping the okButton should lead to LogInActivity. The server log must then contain "bob userprotection|stop|| -> ok", which proves the stop actually reached the server. A correct UI flow on its own would not show that.